Granting or setting object access for a user on one class can end up changing a broader permission entry, such as a shared fallback that other classes also resolve to, so other classes pick up the change. Changes for a class should affect only that class.

In both `Add` and `Set` I look up `__objectAccessPermissions.get(userId, className)` and, if anything comes back, mutate it in place. The `ClassName` comparison I need suggests that `get` can return an entry whose `ClassName` differs from the one requested, probably some fallback match. Mutating that entry changes access for every class that resolves to it. I'm not changing `get` itself, because other callers probably rely on that fallback when resolving access. Instead I update in place only when `objAccPerm.ClassName == className`. Otherwise I add a dedicated entry.

In `Add`, the new entry starts from the fallback's access plus the requested one. That way the class keeps what it already had and gains the new flag. In `Set` the requested value replaces everything. I still need to check that its else branch creates a new entry. Tests should confirm that the fallback entry stays unchanged after `Add` and `Set` on a specific class, that the new entry holds the combined access, and that exact matches still update in place.